Some local variable names in the widening code say the opposite of what the variables hold. In the helper that reads the radius of the entity before the current one, the entity is named as if it were the next one. In the third-spiral branch, a value taken from the following curve is named as if it came from the previous one. Anyone tracing widening across spirals gets misled. Rename these variables so each one reads as what it is. Behaviour must not change.

The previous-radius helper takes `currentAlignEntity.EntityBefore`, looks it up with `EntityAtId`, and stores the result in a variable named `nextAlignEntity`. It then switches on its type to read a radius from an Arc, a SpiralCurve or a SpiralSpiralCurve, and returns `prevArcRadius`. The logic is right, but the name contradicts the lookup. Further down, in the branch after the third spiral, the comment already says that only the next curve can give widening. The code calls `getNextArcRadius(alignEntity)` and puts the result in `prevRadius13`. Someone reading either spot could easily "fix" the wrong thing. I suspect the helper was copied from the next-radius version and the names were never adjusted.

I'm renaming the entity to `prevAlignEntity` and the radius to `nextRadius13`, so each name matches the call that fills it. I'm not rearranging the logic, and I'm not merging the prev and next helpers into one parameterised function. That would be a structural change with its own risk. The goal here is a pure rename. `arcRadius1` and `fRatio1` stay as they are, since those names do not assert a direction. The related widening code in other files is getting the same treatment, so the naming will read consistently across them.

There are no edge cases beyond making sure every use in the switch and in the `if` block is renamed, so nothing still points at the old identifier. The build will catch any I miss. A test should pin down that the widening values stay the same at stations around arcs, across SCS and SSCSS entities, and just after the third spiral, where the next-curve ramp uses `(currentStation - spiral13.StartStation) / spiral13.Length`.